When the server returns more than one notice of the same kind (general or election), refreshing the main menu breaks: the refresh throws, or one notice overwrites another. Each notice should keep its own row in the main menu across refreshes, with no crash.

On each refresh, the code builds a new menu item for every incoming notice. It then looks in nykyisetHuomiot, the notice rows already in the menu, for an existing row of the same ItemType, using SingleOrDefault. The first refresh with two Huomio notices probably adds two rows, because nothing matches yet. The next refresh then finds two matching rows, and SingleOrDefault throws. Even when only one old row exists, every incoming notice of that type would match it. Each would replace the same index in _mainMenuItems, so the later notice overwrites the earlier one.

My fix is to take the first matching row and remove it from nykyisetHuomiot before replacing it in _mainMenuItems. That way each existing row is reused only once, and extra notices fall through to the else branch to get their own row. The VaaliHuomio block has the same pattern and needs the same fix. I still need to check what happens to leftover rows when fewer notices come back than before. They are probably removed from nykyisetHuomiot after the loop. Removing matched rows from that list changes what counts as leftover, so that cleanup step needs a look.

A test should cover two notices of one type refreshed at least twice, for both notice types. It should check that there is no exception and that two distinct rows show up.